When a tile in this handler opens its neighbours, the neighbours at row 2, columns 0 and 1, are never revealed. They stay covered and don't count toward the 126 tiles needed to win. Opening a tile should reveal its full set of neighbours, and the win should be detected on the same click.

This branch of the click handler walks the clicked tile's neighbours. For each one it checks tileArray[r, c].getIsClicked(). If the tile is still covered, it sets the matching RowX_ColumnY.Content to the "clickedTile" resource, calls setIsClicked(true) and increments numSuccesfullClicks. After that a single check compares the count to exactly 126. The neighbour list stops short: tiles [2, 0] and [2, 1] are missing. Those two stay covered, and a board the player has effectively finished may never reach the count on that click. I'll add the two checks in the same style, just before the win statement. That way they count toward 126 before equality is tested. A separate win check per tile would just duplicate logic.

The getIsClicked guard matters. Without it, an already-open neighbour would be counted twice, and the count could skip past the exact 126 comparison. Other handlers have the same kind of gaps, in the 54-tile board and in rows 3 and 8, so they need the same treatment. A test should click this tile with [2, 0] and [2, 1] covered. It should check that both become clicked, that the count rises by exactly the newly opened tiles, and that Win fires when the total reaches 126.